Across the tennis game's scripts, string literals and string concatenations are wrapped in a redundant .ToString() call. In matchControlScript the cached PlayMaker FSM event names are written this way twice: once in the field initialisers and again in the block commented "cache PMFSMstrings". The same pattern shows up in label text, flag sprite names and clothing skin names. The calls add noise and suggest the conversion matters when it does not. The wanted result is the same strings, with the same behaviour, without the redundant calls, so the code reads plainly.

In matchControlScript, a set of private string fields holds event names: audioReset, outCall, the umpire out and fault variants, raiseArmOutCall, faultCall, offScreen, updateLabel, netcord, resetPointString, onScreen, cheerLevel1 through cheerLevel6, enableChallengeString and disableChallengeString. Each field is initialised with a literal followed by .ToString(). Then, in the block commented "cache PMFSMstrings", which comes just before Start, every field is assigned the same literal again, also followed by .ToString(). In C#, calling ToString on a string returns that same instance, so these calls are no-ops. The fields end up holding exactly the literal text either way.

The reason for this is probably a belief that ToString forces a fresh or cached copy. It does neither. String literals are already interned, and string.ToString() hands back the same reference. So the "cache" block gains nothing over the field initialisers. The real caching here is simply keeping the names in fields instead of writing literals at each call site, and that stays in place.

My plan is the smallest change that removes the noise: drop .ToString() from every literal and keep all names and values exactly as they are. I could also delete the duplicate assignments in the cache block, since they repeat the initialisers. I could make the fields const or readonly. Both are tempting, but either one widens the change beyond a mechanical cleanup. Whether anything relies on the re-assignment happening at that point, for example if a serializer or another method sets these fields, would need a separate look. So I leave the structure alone and only strip the calls. For the same reason I keep the split between field names and their values, such as resetPointString holding "resetPoint" and enableChallengeString holding "enableChallenge", and I do not rename anything.

The same pattern runs through other scripts, and this is a sweep, not a single-file edit. Label assignments like duringPointLabel.text built from numHits plus a localised word need the same treatment. Concatenating an int and a string already produces a string, so wrapping the whole expression in .ToString() is redundant. The Arabic branch puts the word before the number, and that ordering must stay intact. string.Empty.ToString() and "".ToString() become plain string.Empty and "". The flag sprite names, flag labels, skin names like "Skin1_Blue", and the mph readout in physicsCalibrationScript get the same fix. For the mph readout, float plus "mph" is already a string, so the formatting of the float does not change.

One edge case matters. ToString is only a no-op when the receiver is already a string. If any site calls ToString on a non-string, such as a bare number, removing it would break compilation or change the type. I only strip it where the expression is a literal or a string concatenation. I also need to watch that precedence does not change: the removed parentheses only wrapped the concatenation for the ToString call, and an assignment's right-hand side already binds the whole expression.

For testing, the useful checks are about output. The FSM event names sent from matchControlScript should match the same state names as before, especially netcord, the cheer levels and the challenge toggles. The training hit-count label should show the same text in each language every ten hits. It should still clear only when trainingOn is still true after three seconds. Flag sprites and skin names should resolve to the same atlas entries. A compile of the whole project confirms no non-string receiver was touched.